The clamped price calculation (unit price times quantity, capped at int.MaxValue instead of overflowing) is copied inline in several places across the catalogue and bulk order code. Put that rule in one place so every price site behaves the same and stays correct if the rule changes.

Right now CatalogueManager computes the total for a selected seed, trap, resource or entry by widening the unit price to long, multiplying by selectedQuantity, taking the minimum with int.MaxValue and casting back to int. BulkOrderEntry repeats the same expression for crop, trap and resource references, with the operands swapped. Nothing is broken, but seven copies of an overflow guard invite one of them drifting or being written later without the widening. I'm adding a static TotalPrice(unitPrice, quantity) to the existing Global class rather than a private helper in each MonoBehaviour, since both classes already reach for shared utilities there and a single helper covers both.

Behaviour should be unchanged. The product is commutative, so the operand order in BulkOrderEntry doesn't matter. Only the upper bound is clamped; a negative product would pass through as before, which I'm not changing here. A test should pin TotalPrice at ordinary values, at a product exactly at int.MaxValue, and at one just past it, expecting int.MaxValue.